Some native constants in our interop enums have the wrong values. In the rebar notification enum, every code is off, so handlers keyed on those notifications never match what the control actually sends. In the enable/disable/handshake enum, the toggle member has the same value as disable, so the two cannot be told apart. The values should match the real native ones.

The RBN enum defines the rebar notification codes as negatives starting at -1501. HEIGHTCHANGE is -1501, counting up through CHILDSIZE at -1509, then CHEVRONPUSHED and SPLITTERDRAG at -1511 and -1512, then MINMAX and AUTOBREAK at -1522 and -1523. I believe the rebar notification range really starts at -831. If so, any WM_NOTIFY code a rebar sends falls outside what this enum describes, and a switch on RBN never hits. I am keeping each member's offset from the base and only moving the base, so HEIGHTCHANGE becomes -831 and AUTOBREAK becomes -853. The gaps stay in the same places, and I am updating the doc comment so the unlisted codes read -840 and -843 to -851. The "(0 - n)" form stays so the file keeps one style.

In the small enum with DISABLE, ENABLE and HANDSHAKE, TOGGLE is 0x00, the same as DISABLE. That makes TOGGLE an alias: passing it disables, and ToString or Enum.GetName may report either name. It should be 0x03, the next free value. Callers that compare against these members by name pick up the new values when rebuilt. I still need to check for any code that hard-codes the old numbers. A test should pin RBN.HEIGHTCHANGE to -831 and RBN.AUTOBREAK to -853, and assert that TOGGLE differs from DISABLE.